In the outline view data source, the field that holds the single top-level node is called tdsNode. The name says nothing about what the field is. Anyone reading GetChild, GetObjectValue or the expandability check has to work out that it means "the root node shown under the invisible top level". The class summary and the inline comments repeat that same opaque name. I'd like the field and every comment that mentions it to use a name that plainly says it is the root. Behaviour must not change at all.

TreeDataSource wraps one Node, which the constructor sets from tmpNode and stores in the protected field tdsNode. Wherever the outline view passes a null item, the code uses that field, except in GetChildrenCount. GetChild returns it, GetObjectValue returns its Name as an NSString, and the expandable check reads its HasChildren. The catch blocks in GetObjectValue and GetChild also fall back to it. GetChildrenCount reports exactly 1 for the null item. The field is never reassigned after construction, so it always means "the root". The name tdsNode probably just abbreviates the class name, and it hides that meaning. The class summary and two comments refer to it by that name as well.

I'll rename the field to rootNode and update the summary and the comments in GetChildrenCount and the GetObjectValue catch in the same pass, so the prose and the code agree. I considered a read-only property instead, but that changes the shape of a protected member, not just its name. A pure rename keeps the meaning, including the existing behaviour where the catch fallback throws again if the root is null. That note stays, with the new name.

Because the field is protected, a subclass elsewhere in the project may refer to tdsNode. I still need to search the solution for that identifier and update any hits, or the build breaks. No behaviour changes. An existing test that builds a TreeDataSource from a Node and asserts that GetChild with a null item returns that same Node, and that GetObjectValue returns its Name, should pass unchanged. If no such test exists, one is worth adding to pin the mapping.